Two replacement methods in this model open a modifying-action step at the start and close it only inside the loop that handles the first definition or reference. If the loop never runs, for example because nothing needs replacing, or if an exception is thrown before that point, the step stays open. That leaves the model's modifying-action state unbalanced for later operations. The opening step should always be closed exactly once, whatever path the method takes.

Both methods call ModifyingActionScoper_() into a local, then call AddOrUpdateReplacementTargetEntities and loop. The first pass wraps its work in using (modifyingActionScoper ?? (modifyingActionScoper = ModifyingActionScoper_())), so it reuses the initial scoper. Setting the local to null after the using makes each later pass open its own. The scoper is only ever disposed by that using, so an empty loop never disposes it. An exception thrown by AddOrUpdateReplacementTargetEntities, or by anything else before the first using, skips disposal too.

I'll wrap each method body in try/finally and dispose the local in the finally if it is still non-null. The catch is double disposal. The using statement has already captured its own copy of the value, so I can set the local to null as the first statement inside the using block. Once that is done, the using owns disposal, and the finally only sees a scoper that no using has taken yet. That covers a throw inside ReplaceReferencesInBulk or ReplaceReference too: the using disposes it and the finally skips it. The existing null assignment after each using becomes redundant, but leaving it is harmless. The second method's using currently has no braces, so it needs a block to hold the extra statement. Tests should check that the scoper is disposed once when there are no definitions or references, once per pass otherwise, and once when the first replacement throws.